The sawmill code reads inconsistently. Some signatures and properties spell out fully qualified engine type names even though the short names already work elsewhere in the same file, locals have vague names, and a few spots repeat a bare number or a hand-built position where the machine already has one definition. The dust-particle, facing and drop code is harder to read than it should be. I want the sawmill block, block entity, cell entity and renderer tidied into one consistent style that is easier to scan and harder to let drift, while in-game behaviour stays the same.

The block entity mixes two styles. The Facing property, InputFaceFor, RotateToFacing, GetCells, FacingDriveSign, the dust colour lookup and the two cell box getters all write out Vintagestory.API.MathTools.BlockFacing, Cuboidf and BlockPos in full. Elsewhere in the same class, GetCellCollisionBoxes declares a local as plain BlockFacing, PlaceholderCellBox returns plain Cuboidf, and GetCells builds a plain BlockPos array. So the namespace is already imported, and the long forms are only noise. The same holds for System.Random near the drop code, because the stroke sound code already declares an unqualified Random from capi.World.Rand. I can shorten all of these without adding usings and without changing which types resolve.

Two spots hold values that should come from one source. The stroke sound falls back to a hand-built point (Pos plus 0.5, 1, 0.5) when SawCutPointWorld returns null. The crank angle step multiplies NetworkSpeed by a bare 5f to get the expected per-frame delta. I want the sound to fall back to MachineCenter() and the step to use ShaftRadPerNetworkSpeedSecond, so that this estimate and any other use of the shaft rate cannot drift apart. Each needs a check before I rely on it. The constant must equal 5, or the aliasing guard changes: it decides whether a frame jump counts as aliased, by comparing the expected delta with pi. For MachineCenter() I need to confirm where it puts the point. If it is not the top centre of the master cell, the fallback sound origin moves slightly. That is a small audible difference, but I should know about it rather than discover it later.

I leave the behaviour-bearing logic alone. In InputFaceFor, the rotated normal and the WEST fallback for non-horizontal facings stay as they are. The rotation formula in RotateToFacing, the signed raw delta that feeds animAngle, and the drop spreading over sizes from DropDistribution.SplitEvenly also stay. The renderer setup can declare the rules array inline as an out variable. That only changes scope, since rules is used right after for the SawmillRenderer constructor.

The other files get the same treatment, so the style is not left half done. In the block class, WorldInteraction no longer needs the Vintagestory.API.Client prefix, and the loop local hand becomes handbookStacks, because it holds handbook stacks and not a held item. The cell entity's principal lookup turns a negated is-check and a separately assigned local into is not patterns. That includes binding master in the condition, which keeps the null-Principal short-circuit and the null return. The renderer's p becomes rapi, which matches the usual name for the render API and is clearer in the shadow MVP lines.

There are a few edge cases to keep in mind. The is-not pattern in the cell entity must still fall through to returning principal.Copy() when Api is null, so the Api != null guard has to stay first. GetCellSelectionBoxes must keep forwarding to GetCellCollisionBoxes unchanged. Cell box caching depends on FacingResolved, and I do not touch that.

Existing tests of the pure static helpers should pass without edits. Those are RotateToFacing for all four horizontals, InputFaceFor including its WEST fallback for UP and DOWN, and GetCells matching FootprintLocal. For the constant, a useful test pins the crank step against the old number: at a given NetworkSpeed and dt, the expected delta should match what 5f produced. A cheap assertion that ShaftRadPerNetworkSpeedSecond equals 5 would catch a mismatch. The sound fallback is best checked by hand in game with a sawmill whose cut point cannot be resolved.